Card display code compares the card type against bare numbers: 11 marks the end of the monster range and 21 the end of the magic-spell range. Readers cannot tell what these thresholds mean, and they are easy to get wrong. The checks should read in terms of the named card categories, and behaviour must stay exactly the same.

In the detail window, the code picks monster layout when `cd.Type <= 11`. That layout sets the star-row position, the atk/def labels and the "Monster_kuang" frame. Otherwise, if `cd.Type <= 21`, it uses the magic/trap layout. The numbers are really the upper bounds of card categories. The same literals are repeated in the invite, welfare, reward-mail and entry-card items and in the deck-setting filter, so I want every site to refer to the existing card-type enum. I will cast `CardDataType.Monster` and `CardDataType.MagicSpell` to int rather than add local constants, so there is one source of truth.

This only holds if those enum members equal 11 and 21 exactly. I still need to check that before relying on it, because the `<=` comparisons define ranges, and any other value would change which cards count as monsters. The cast is needed because `Type` is compared as an integer. A test should check that types 11 and 21 and the values next to them still pick the same display branch as before.